When the script IDE lists folders in its tree, script-type folders, the Temp folder and their parents should be left out. At the moment a folder path that points to the same place but is written differently still shows up. Examples are a trailing or doubled separator, relative segments, or a different separator character. The listing should hide exactly those folders, however their paths are spelled.

Right now the inner loop in frmIDE compares each asFolder(i) to sBase plus CIDE.GetScriptDirectory(nSubType, "") and to sBase & "\Temp". It uses StrComp with CompareMethod.Text, so only case is ignored. To find a parent folder it also checks whether the script directory string starts with asFolder(i) & "\". All of this works on raw strings. Paths that name the same directory but differ in form fail every test, so the folder is not skipped and gets added to TreeView1. The parent check is also tied to a hard-coded backslash. The surrounding logic is fine: bIgnore stays True once any match is found, and the StrComp comparisons stay case-insensitive.

I will keep that structure and normalise both sides of every comparison with Path.GetFullPath. The parent test will use Path.DirectorySeparatorChar instead of the literal backslash. Keeping the appended separator matters, because without it a sibling such as "Script" would count as a parent of "Scripts". GetFullPath can throw on malformed paths. These paths come from the directory listing and the base folder, so that is probably fine, but I should check it.

A test should cover a trailing-separator or relative variant of the script folder and of Temp, a real parent folder, and a sibling that only shares a prefix.